The serial-port handshake code in DockingManager is cluttered with throwaway locals named test1 through test10, plus a redundant `number` copy of `port`, that exist only to be logged once. The two lines that later go to addDisplayedText are buried among meaningless names, which makes the read sequence hard to follow and easy to break when the device protocol is adjusted. I want this tidied so the intent is obvious, with the same number and order of reads, the same trace output and the same text shown to the user.

Right now the handshake in DockingManager sends "a" over `sp`, then reads eight lines into test1 through test8 and traces each as "readed data : ". After a 500 ms delay it sends "1" and reads two more lines into test9 and test10. The DlNewProg path copies `port` into a local called `number` only to print it next to `port`. In the later start-up section it sleeps a second, discards one line, then reads test1 to test4. Only test2 and test4 are used: they are traced as "msg1" and "msg2" and passed to addDisplayedText, test4 first. test1 and test3 are read and never used. Finally ReadExisting goes into test5, which is only traced, before "2" is written.

Nothing is broken in behaviour. The trouble is readability. The numbered names suggest each value matters when most are just log lines, and in the start-up section the two that reach the display have the same kind of name as the two that are skipped. Anyone changing the protocol has to trace which numbered variable ends up on screen.

For the handshake logging I will inline `sp.ReadLine()` straight into the Trace.WriteLine calls. Each statement still performs exactly one blocking read and logs it, so the count of eight reads then two stays the same. I could fold these into a loop, but eight identical statements mirror what the device sends and are easy to compare to the protocol. A loop would add a counter that someone could get wrong, so I leave the shape as it is.

In the start-up section the order of reads is the real contract. The lines that were test1 and test3 become bare `sp.ReadLine()` calls, so they are still consumed. The two kept values get the names msg1 and msg2, which match their trace labels. The display calls keep their order, msg2 before msg1, because that is what users see today. The ReadExisting result is inlined into its trace call. It has to stay before `sp.WriteLine("2")` so the buffer is drained at the same moment. The `number` local goes away and the trace prints `port` twice. That keeps the message text identical, and the odd duplication can be cleaned up separately.

The edge case to watch is evaluation order. Because "readed data : " + sp.ReadLine() runs the read before the trace call, the sequence of blocking reads is unchanged. If ReadLine throws a TimeoutException, it happens at the same point in the sequence as before. I must not swap any bare read with a named one, or the display would show a different line.

No other file needs changes, since these were all locals. A test with a fake serial stream should fix the behaviour in place. It should feed known lines and assert three things: exactly ten lines are consumed during the handshake, addDisplayedText receives the fourth and then the second line read after the initial discard, and "2" is written only after the remaining buffer is drained.